When the main scene's addressable load fails during startup, for example because a download fails, the app logs an error and the intro never ends. The user is left stuck. A failed load should be retried so that the intro finishes and the main scene becomes active once a later attempt succeeds.

In AppInitializer's completion handler, any status other than success only logs "Failed to load scene." and returns. Nothing starts another load and nothing releases the failed operation. The initializer just sits there, so one transient download error stops startup for good. The fix is to release the failed handle with Addressables.Release and then call LoadScene again. The error message should say the load is being retried. I'm retrying from the handler itself, not adding a separate watchdog or timer, because LoadScene already exists and wiring a new attempt through it keeps a single code path. The catch is that a failure that keeps happening will retry forever and log each time. I accept that for now, since a stuck intro is worse. It may need a cap later.

The test should reset the player loop and start the scenes. It should then register the main scene so the first download throws a WebException, and should register the scenes before throwing so the next attempt finds the scene. It should pin down two things. The initializer eventually goes away, meaning the intro ended. The active scene is then "Main".